Consumers of the market-condition request argument cannot tell when its Items collection changes. Conditions get added or removed after construction, and UI bindings or other listeners miss those updates. The collection should raise change notifications both by default and when built from a supplied sequence.

Today MarketConditonRequestArgument initialises Items to a plain List(Of MarketCondition). The constructor that takes an IEnumerable replaces it with Items.ToList. Neither raises notifications, so anything observing the argument only sees a snapshot. The property is typed as IList(Of MarketCondition), so I can swap the backing instance for an ObservableCollection(Of MarketCondition) in both places without changing the public signature or breaking callers that index, add or enumerate. I'm keeping the IList type rather than narrowing it to ObservableCollection because narrowing would ripple into other code. Listeners that need notifications can probably check for INotifyCollectionChanged.

ObservableCollection's constructor copies the given sequence, which keeps the copy semantics ToList had. When Items is Nothing, the default from the initialiser still applies. Other constructors, and any code that assigns Items directly, still need a look, since assigning a List would silently drop notifications. A test should confirm that both construction paths yield an INotifyCollectionChanged instance and that adding an item raises CollectionChanged.